The file-upgrade step that converts old R0_Piping_*_NOM_DIA values no longer builds, because the converter it refers to by bare name does not resolve from the updater. Older files (any DocumentVersion except "5715") still need those diameters converted on load.

Today the updater passes AddressOf GetDiaDual to NewValueFromOldValue for keys matching "^R0_Piping_(.*)_NOM_DIA$". This only runs when DocumentVersion is not "5715". The unqualified name does not bind here. The conversion probably lives on ClsPipeData, so I will call ClsPipeData.GetDiaDual explicitly. I am wrapping it in a lambda that takes the old value rather than writing AddressOf ClsPipeData.GetDiaDual. The lambda lets the compiler pick the overload or optional-parameter form against whatever delegate NewValueFromOldValue expects, which avoids relaxed-delegate binding surprises. That choice is an inference and still worth confirming against GetDiaDual's signature.

The key argument is a regex. The matching helpers in the other partial part of FileIOUpdater now use Regex.IsMatch rather than plain equality, so that pattern should now find the keys. Behaviour is unchanged for version "5715", which keeps its NOM_DIA values. A test should load a non-5715 file with an R0_Piping_X_NOM_DIA key and assert the value equals ClsPipeData.GetDiaDual of the original. A second test should show that a 5715 file is left untouched.